Undoing or redoing the deletion of a piping segment does not work properly today. The history entry always restores or removes it as if it were a whole stream. Undo and redo of a deleted segment should bring back or remove just that segment, so the flowsheet ends up consistent.

In the history entry, the Delete subcode branch always takes the stream path. On the restore side it calls RestoreStream(flowsheet, ref modified, 0). On the remove side it calls RemoveStream(flowsheet, ref modified). That is fine when m_obj is a stream. When the deleted object is a PipingSegment, though, the stream routines are probably the wrong operation, since a segment is only part of a stream. Restoring it as a stream, or removing a whole stream, leaves the flowsheet wrong.

I'll branch on the runtime type, using m_obj is PipingSegment, and send segments to RestoreSegment and RemoveSegment. Non-segment objects keep the existing stream calls, so stream delete behaviour does not change. I still need to check that RestoreSegment and RemoveSegment exist, with this signature, and that they handle the `modified` flag. A test should delete a segment, undo, redo and undo again, and check that the segment and its parent stream come back intact each time. A stream delete/undo should behave as before.